The NPC tests and the mini-game tests each build their own Spot_2001 prefab and register it under the same path, and each one sets up the NPC dialog, task, award and mini-game prefabs privately. So the example game the tests run against only has NPCs, dialog boxes or the aid sign when a particular test class happens to set them up, and only spot 2001 is covered. The example scenes should hold all of this by default: every spot with its NPCs and aid sign, and the dialog, commit, award and mini-game prefabs always registered. That way any test sees the whole game.

At present the NpcTests constructor registers a custom "Assets/Prefabs/Spot/Spot_2001.prefab" built by MakeSpotWithNpcs. It also registers DialogBox, DialogBoxChoice, PageCommit and AwardAni from private builders in the test file. MiniGameTests has a private Register that puts its own Spot_2001, built by MakeSpotWithAid, under the same path, along with the MiniGameZone prefab, and each of its tests calls that method first. The two spot builders each add only part of what a real spot prefab holds. So a test that needs both NPCs and the aid sign has no spot that offers both, and whichever class registers last decides what spot 2001 looks like.

The root cause is that the test classes describe the game's content instead of the shared example scenes describing it. The fix is a shared home in the Example namespace, a static NpcPrefabs class. Its Register call covers DialogBox, DialogBoxChoice, PageCommit, AwardAni and MiniGameZone. Its AddNpcsAndAid call gives a spot its NPCs and the btnAid click item wired to the cat's exclamation. Scenes calls Register next to its other prefab registrations, and MakeSpot calls AddNpcsAndAid right after the cat is activated. That way every spot gets the pieces on creation. I considered a common base fixture in the test project that both classes could call. It would still leave the example game incomplete and keep tests able to override one another's spot, so I prefer putting the content in Scenes.

Spots differ in their NPCs. I'll keep a table for 2001 to 2005 with the ids 802/804, 803/805, 806/807, 808/809 and 810/811. These are Fg_spot's initial and secondary friends divided by ten, per the table's comment. Spot 2006 has no entry, so the guard is id - 2001 < spotNpcs.Length, and a spot past the table gets only the aid sign. Ids below 2001 would give a negative index and pass the guard, so that case probably needs a look at which ids MakeSpot is actually called with. The NPC loop now runs over the given ids instead of a fixed two built as 802 + 2 * i. Spot 2001 still comes out with 802 and 804 at the same local positions, so the NpcTests helper Npc(id), which finds "Npcs/" + id under the spot, keeps working. Every spot gets the aid sign whether or not it has NPCs.

In the test files, the NpcTests constructor goes away along with MakeSpotWithNpcs, MakeDialogBoxChoice, MakePageCommit, Bars and MakeDialogBox. In MiniGameTests, aidPosition, MakeSpotWithAid, MakeMiniGame, Register, the calls to Register, and the UnityEngine.UI using go away. ClickAid no longer uses a hard-coded position. It reads CatAnimatorCtrl.Instance.exclamation.transform.position, so it follows wherever the shared spot places the sign.

The shared builders need to match the old ones exactly. That means the same Bars, the same PageCommit list item children, and the same mini-game fish starting inactive with six colours. If they match, the existing assertions stay valid with no other edits. Both classes now run against the same spot, so the NPC click items and btnAid sit side by side in clickItems. Their positions must not overlap, which is why the sign sits at (300, 300) and the NPCs near the origin.

The existing NPC tests, such as NpcsArriveLeaveAndTheSecondUnlocksAfterEnoughFish, and the mini-game tests should pass unchanged without any per-class setup. That is the main check. Worth adding is a check that a spot other than 2001, such as 2002, has its own NPCs 803 and 805 under Npcs. Another would confirm that 2006 has an aid sign but no NpcControl.